The message header member on the touchline and scrip-info records is being renamed from m_objLorvaDexMsgHeader to m_objTickerPlantMsgHeader. The SGX futures-and-options get-quote path still uses the old name in the fallback that builds a touchline when none is stored, so the code probably no longer compiles. That fallback copies segment id, instrument type and message length from the scrip info and stamps BROADCAST_TOUCHLINE as the message code. It should use the new member name and keep doing exactly what it does today, so SGX contracts without a touchline still appear in quote windows.

When GetSGXFAOTouchlineInfo returns -1 for the requested FT code and exchange symbol, this code fills lObjLorvaDexSGXTouchline from lObjLorvaDexSGXScripInfo. It copies m_nSegmentId, m_nInstrumentType and m_nMsgLength from the scrip's header and sets m_nMsgCode to ENUM_LORVADEXMESSAGE_CODE.BROADCAST_TOUCHLINE. It also copies the FT code, contract expiry and session indicator from m_objLorvaDexSGXScripDetail. The header is reached through m_objLorvaDexMsgHeader. That name is changing to m_objTickerPlantMsgHeader in the record types, so these four statements probably stop building.

The fix is only a rename, on both sides of each assignment. The touchline's header and the scrip info's header both switch to m_objTickerPlantMsgHeader. I could add an alias property under the old name, but that would keep two names for one field. The same rename is going through the CSE, LME, FBIL, NCDEX and NSE fallbacks, so this block should match them. Nothing else here changes. The message code, the copied fields and the detail member m_objLorvaDexSGXScripDetail all stay the same. Renaming that detail member is a separate question.

I still need to search the project for any remaining m_objLorvaDexMsgHeader. It may be used in serializers, marshalling code or other readers of these structs. Since the compiler will catch any missed use, a full build is the first check. A useful test calls the SGX get-quote path with an FT code that has scrip info but no touchline. It should check that the result carries the scrip's segment id, instrument type and message length, and has BROADCAST_TOUCHLINE as the message code. A second case, where a touchline is stored, should confirm that the stored record comes back untouched.